The AbstractPointer model class mixes hand-written logic with generated-style boilerplate in one partial file. Its scope cache, scope entry and property-descriptor members sit beside the naming logic, and the naming logic reaches the grandparent through the `Parent` property. We want that boilerplate kept with the rest of the class's generated members, and the grandparent looked up the same way as other model code. Behaviour must not change.

In this file, AbstractPointer's name logic builds `parentparentName` from `parent.Parent`. The same file also declares the nested `AbstractPointerScopeCache` (whose `AddEntries` only calls the base), the `AbstractPointerScopeEntry` (only a constructor and a typed `Owner`), and a static `GetAllPropertyDescriptors` that yields `LabelPropertyDescriptor`. Those three are mechanical and belong in the other partial file for AbstractPointer, next to its child-collection metadata. I'm moving them there unchanged rather than rewriting them, so that overrides and `new` hiding behave exactly as before. Since both files are partials of one class, the type still has one copy of each. The same cleanup is happening to ClearPointers, whose `Kind` class moves between files. That file needs a `SSString` alias there for the moved `RuntimeProperties` signature.

For the grandparent, I switch to `parent.AsAbstractObject.GetParent()`. This probably matches how other model code walks up the tree without relying on a `Parent` member on the parent's type. The null check stays, and a missing grandparent still yields an empty string. The project has to compile with no duplicate nested types. A test should pin the generic name of a pointer whose parent has no parent, and one under a named grandparent. It should also check that `GetAllPropertyDescriptors` still returns only the label descriptor.